Using "create media folder" on a folder that has both Alien.mkv and Alien.Resurrection.mkv goes wrong when the shorter-named video is handled first. Its folder also collects Alien.Resurrection.mkv, because that file name starts with "Alien.". Each video should end up in its own folder with only its own companion files.

CreateMediaFolder takes the video name without its extension, creates a folder with that name, and moves in every file that matches name + ".*". The pattern is meant to catch companions such as Alien.srt and Alien.en.srt, but it also catches Alien.Resurrection.mkv and that video's subtitles. When items run in listing order, the shorter name comes first and takes the longer one's files. I still need to check what happens next, when the longer item's turn comes and its file is already inside Alien. I don't want to compare extensions or count dots, because "en" in Alien.en.srt looks just like "Resurrection". The cleaner fix is to build a list from GetMediaFolder() of the other videos whose names are longer, and to skip any matching file whose name starts with one of those names plus a dot. Those files belong to the longer video.

The test adds Alien.Resurrection.mkv and sorts the items case-insensitively by path, so the shorter name is processed first, as Windows would list them. It then checks that there are three items, that the root is left empty, that the Alien folder holds only Alien.mkv and Alien.en.srt, and that Alien.Resurrection has its own folder.